After a dungeon battle, each hero on the result screen should show exactly one star under its StarGroup, the one for its grade. Today those stars probably do not reliably match the hero's grade, so the result screen misreports the heroes that fought.

The result screen builds one GuiGameResult_GridUnit per hero, and each has a StarGroup with children named Star1, Star2 and so on. I suspect the unit only switches on the star for the grade and never clears the others. That would let prefab defaults or a reused entry leave extra stars lit, or leave the right one off. The fix I have in mind goes through every child of StarGroup and sets each one active only when it matches the unit's grade. Just activating the matching star is not enough, because it leaves stale ones lit. I still need to check how a grade outside the number of stars is handled; it probably should light nothing rather than throw.

The existing battle test already checks the stage's Success/StarGroup, which is separate, and that there are three GridUnit levels. I'll add a check that collects the active StarGroup children from every GuiGameResult_GridUnit and sorts them. For the test party that should be Star1, Star1, Star2: Knight and Archer at grade 1, Warrior at grade 2. This proves that the three heroes light Star1, Star1 and Star2 between them, though not that each hero lights exactly one or which hero lit which.